The attribute computation routines do not agree on what they mark once they have given an attribute a value. Each group clears a different flag: read-failed-before, static, significant, default, or not-loaded-from-simulation. Nothing can ask one question, "does this attribute still need computing?", and get the same answer for every attribute. I want every computation routine, including the handling computations in this file, to clear one shared "needs recomputation" marker after writing the value and before notifying observers. Code that waits for computed attributes should then behave the same whatever attribute type is involved.

Each method in this file computes a handling value the same way. Depending on a condition it writes either eHandling.Off or eHandling.Auto into the CAttrValueHandling returned by me.AttributeGetValue(attr, idx). It then calls me.AttributeDelFlags with tAttributeFlags.eAttrFlag_AttributeReadFailedBefore, and finally calls me.AttributeInformObservers. The comments explain the order: the flag is cleared after the value is set, and observers come last so they see a settled attribute.

The trouble is that the flag being cleared belongs to whichever file the routine lives in. Other computation files clear attrStaticFlag, flgSignificant, AttrFlag_Default or eAttrFlagsNotLoadedFromSim at the same point. What all of them mean is "this attribute now has a computed value". Each expresses it through a flag that also carries its own specific meaning. A consumer that wants to know whether computation has happened has to know which flag a given routine uses. An attribute whose computation clears one flag may still carry the others.

I want all of these routines to clear tAttributeFlags.Dirty. I considered clearing a combined mask of the old flags, or leaving each file alone and teaching consumers the mapping. Both keep the per-file knowledge alive and spread it further. A single marker with one meaning is simpler to check, and it fits the identical shape these methods already have. I still need to check that Dirty exists in tAttributeFlags with a value that does not overlap the other flags, and that something sets it before computation runs. If nothing sets it, clearing it does nothing.

The ordering has to stay exactly as it is. Value first, then the flag, then AttributeInformObservers, so a handler reading flags from inside the notification already sees Dirty removed. Both branches, Off and Auto, fall through to the same clear-and-notify pair, so neither path can skip the flag. By replacing the specific flag, these routines stop clearing eAttrFlag_AttributeReadFailedBefore. Any code that relied on computation wiping a prior read failure probably needs a look to see whether it should now react to Dirty, or clear the read-failed flag itself elsewhere. The same question applies to attrStaticFlag, flgSignificant, AttrFlag_Default and eAttrFlagsNotLoadedFromSim in the other files. One of those routines clears its flag on every path, including paths that leave the value unchanged. That behaviour carries over to Dirty.

The substitution is mechanical but wide. Every computation file that follows this pattern has to switch, including the ones not in this file. One file's comment names the flag explicitly, so its wording should follow the new name. Any comment elsewhere that names the old flag should be reviewed too. I also need to find the readers of the old flags that used them to mean "computed" and point them at Dirty. Readers that used those flags for their real meaning must stay as they are.

A test should set Dirty on an attribute, run one of these handling computations for each branch, and check three things: the stored value is Off or Auto as expected, Dirty is cleared, and the observer callback sees Dirty already cleared. A second test should show the old specific flag is left untouched by the computation. That pins down that the routine now clears the shared marker rather than the read-failed flag.